When I choose Open, Save, or Save As, the file dialog starts in whatever folder Windows picks, often an unrelated or last-used location. Both dialogs should start in my Documents folder, so I don't have to browse there every time.

Right now the "Open" case creates an OpenFileDialog with no starting folder. The save path, taken when MyFileName is null or NewId is "SaveAs", does the same with a SaveFileDialog. Since nothing sets InitialDirectory, Windows decides where each dialog opens, and that is often not where the user keeps their files. The fix is to set InitialDirectory on both dialogs to Environment.GetFolderPath(Environment.SpecialFolder.Personal), which resolves to the user's Documents folder on Windows.

I set it on each dialog where it is created, rather than in a shared helper, because there are only these two places. A plain Save with an existing MyFileName shows no dialog, so it needs no change. One edge case: if GetFolderPath returns an empty string, the dialog should probably just fall back to its default. A manual check should confirm that both Open and Save As start in Documents.